Guest snapshot nodes cannot be serialized, so snapshot trees cannot be saved or passed along with machine backups. Also, building a tree again from the same nodes lists each child twice. Nodes should serialize, and a child should appear only once.

Right now GuestSnapshotNode carries no Serializable attribute. Any attempt to serialize a backup that holds snapshot nodes therefore probably fails, and MachineBackup is getting the attribute in the same effort. The node's fields probably need a look too. The childNodes list and the parent reference should be serializable types, because the attribute does not help otherwise. Parent and child links form cycles, and formatters that track object references handle that, but it is worth checking whichever formatter is used.

AddChildNode adds to childNodes unconditionally. BuildTree can run more than once over the same nodes, and each run links the children again, so ChildNodes ends up with duplicates. I could clear the children at the start of BuildTree. A Contains guard inside AddChildNode is simpler and holds no matter who calls it. Contains uses reference equality unless Equals is overridden, which should be checked. A test should build the tree twice and assert that each parent's ChildNodes has no duplicates. It should also round-trip a tree through serialization.